The dialog manager no longer builds now that every dialog page lives under its own namespace beneath DlgManagerNS.Pages. The factory that turns a PageIDDlgManager value into a view can no longer find the page view types. Several files still import resource and helper namespaces that do not resolve. Some page managers register and activate their pages through older, page-local ID enums that are out of step with PageIDDlgManager. I want the project to compile again, with each PageIDDlgManager value still opening its matching page, including the MiniNM online, offline and settings pages.

The view factory sits directly in namespace DlgManagerNS and switches on PageIDDlgManager. Each case news up a view through a short qualified name such as PageDlgPassword.VPageDlgPassword or PageDlgMiniNM.VPageDlgMiniNMSettings. That worked while each page namespace was a direct child of DlgManagerNS. The page files now declare namespaces like DlgManagerNS.Pages.PageDlgSolveOwnSharesProblems and DlgManagerNS.Pages.PageDlgMiniNM, so the name PageDlgPassword no longer resolves from inside DlgManagerNS, and every case fails to compile.

The lightest fix the code suggests is to add a using for DlgManagerNS.Pages. That does not help. In C#, a using directive brings a namespace's types into scope but not its nested namespaces, so PageDlgPassword.VPageDlgPassword would still not resolve. I could instead add one using per page namespace and drop the qualifier. That means fifteen usings, and it hides which namespace each view comes from. The existing comment about MiniNM's settings and offline views sharing the PageDlgMiniNM namespace suggests that grouping is worth keeping visible. Since the factory is already inside DlgManagerNS, prefixing each construction with Pages. resolves cleanly to DlgManagerNS.Pages and keeps the one-line mapping from ID to view obvious. The switch structure and the enum cases stay as they are.

The factory also imports MVShared.View.Resources, BandwidthInformation and DlgManagerNS.Shared.View.Resources. Nothing in the parts of the factory I am touching uses them, and the same resource imports are being dropped across the page files, so I remove them here as well. I still need to check that no string or resource lookup elsewhere in the factory quietly depended on them.

The page managers need the same treatment, because the IDs they pass to AddPage and SetActivePage come from leftovers:
- DlgSolveOwnSharesProblemsPageState.OK
- DlgMiniNM_PageID.ONLINE, SETTINGS and OFFLINE
- a Pages.DlgRouterWiringImages enum, whose name now collides with the Pages namespace

Switching them all to PageIDDlgManager makes the manager's page IDs match the IDs the factory maps to views. The MiniNM view models' OpenSettings currently targets DlgManagerNS.PageID.DlgSettingsGeneralPage in one place and PageEnum.Page_Settings in the other. Neither is a page that manager registers. Pointing both at PageIDDlgManager.PageDlgMiniNMSettings changes behaviour on purpose, so that settings open the page the manager actually added. Files importing DlgManagerVMStatic need using static, because it is a class, not a namespace. A few files also need DlgManagerNS.Shared.View.Helper for PageIDDlgManager, and one needs a Visibility alias now that its old resource alias is gone.

The MiniNM manager's online-state logic is the edge case to watch. When the active page is the settings page it returns early. Otherwise it picks the offline page for a null or false state and the online page for true. After the switch, those comparisons use PageIDDlgManager values, so the settings check must use the same constant that AddPage registered. If the enum values happen to coincide with the old local ones, a mismatch could hide, so I want the same constants used on both sides.

A test should check that every PageIDDlgManager case in the factory produces a view of the expected type. It should cover the three MiniNM views, which share one namespace. It should also drive the MiniNM manager through null, true and false online states and confirm the active page ID each time, including that the settings page is left alone. Finally it should confirm that OpenSettings activates PageDlgMiniNMSettings, and that the router wiring and own-shares managers activate the pages they registered.